Several test fixtures each carry their own private one-line helper for tapping a named child under a view: one calls it TapOn, the shop tests call it Tap, and each one just looks up the child by transform path and taps it. The copies are duplicated boilerplate and read differently from file to file. Tests should instead be able to tap "the button at this path under this view" through the shared game test driver, next to its other tap, drag and type actions. Behaviour of the tests themselves must not change.

Right now the social tests define a static TapOn(Component on, string path) that does Game.Tap(on.transform.Find(path)). The clan tests carry the very same TapOn, and the shop tests have an identical helper that is only named Tap. So the same convenience is repeated in at least three fixtures, and probably in more test files. The shared driver, Game, already exposes Tap(Component target, int frames = 5), which drags the target's gameObject by zero. A path-based tap sits naturally beside it.

The cause is simply that the shared driver lacks an overload taking a view and a child path, so every fixture that needs one writes its own. I will add Game.Tap(Component on, string path) to the driver. Its body resolves on.transform.Find(path) and hands the result to the existing Tap(Component, int). That keeps the default frame count and leaves the tap behaviour exactly what the local helpers produced. Call sites then read Game.Tap(Visiting.Container, "exitButton") and look the same as the direct Game.Tap(component) calls beside them.

I could have moved the helper into a shared test base class, or kept the name TapOn. The tests already mix Game.Tap on components with these path taps, though, so an overload of the same name reads most uniformly. The driver is also where the other host actions (Drag, Type) live.

Overload resolution is the edge case to check. Tap(Component, int frames = 5) and Tap(Component, string) do not collide, because a string literal cannot bind to int. A single-argument call still picks the frames overload with its default. Find returns a Transform, which is a Component, so the inner call resolves to the frames version and not back to the string one. Paths containing slashes, such as "unfriendableContainer/removeFriendButton", keep working because Find handles hierarchical paths the same way as before.

If a path does not exist, Find returns null, and target.gameObject then throws. That matches what the local helpers did, so failures surface the same way.

Beyond the new overload, each fixture loses its private helper and has its calls rewritten. In this file that covers Visit, Back, the hub backdrop and close taps, remove and add friend, and the help button. The now-orphaned comment above the deleted helper here may linger and is worth tidying. In the shop tests, the comment on TapGems is trimmed to describe only the gems tap. I should search the rest of the test project for any remaining transform.Find-then-tap helpers and convert those too.

This is a pure refactor, so no new test is needed. The existing suites are the check: the hub, visit, friendship, help-request, clan search/create/join and shop tests must pass unchanged. That confirms the overload taps the same objects with the same frame count as before.